Removing goods from the pack gives the wrong answer and can leave the bag in a bad state. Reducing a stack without emptying it reports failure, and asking for more than the player holds still takes items. The call should take nothing and report false when stock is short, and report true whenever the requested amount was taken.

Right now the result of the removal is decided by whether `RemoveGoodsInfoList` has any entries after the `OperationLocalData` callback. That list fills only when an entry is fully used up. So taking 1 from a stack of 5 reports false even though the item was spent. Nothing inside the callback compares the held amount with `goodsNumber` before the consume loop runs, so a request larger than the stock probably reduces or clears whatever matching entries exist and then reports success or failure more or less by accident. Callers cannot trust the answer.

Inside the callback, before anything is touched, I will total `GoodsNumber` across every entry with the matching `goodsId` and a positive count. If the total is below `goodsNumber`, I return from the callback without changing anything. Otherwise I set a local flag, and that flag decides the return value instead of the removal list. Because the stock check comes first, a short request stays all-or-nothing. Summing across all entries matters because one goods id can be split over several entries. The use-item path also has to remove the item only after its effect has been applied, so that an unhandled type keeps the item. Tests should pin down four cases: a partial reduction returns true; an exact amount spread over several entries returns true and empties them; an over-request returns false and leaves the bag untouched; an unhandled item type stays in the bag.